Every block class works out its atlas UV rects by multiplying by the literal 0.0625f, which is repeated across many files. If the atlas grid ever changes, each copy has to be found and edited. The tile size should be defined once and shared by every block.

In this file, the texture rect and the sprite rect properties both build a Rect from a grid position. Each one scales texPos or spritePos by 0.0625f and uses 0.0625f again for the size. The comment explains this is 1/16, one cell of the 16×16 atlas. The other block classes repeat the same two getters nearly word for word, so the magic number shows up at least four times per class. Some classes read texPos, some tex, and some frontTex for the preview rect. I will replace every literal with CConfigBlocks.C_TILE_SIZE. A shared helper that takes a position and returns a Rect would also remove the duplication, but the getters differ in which field they read and in their comments. Swapping the constant keeps each class's shape as it is and is easy to review.

The value has to stay 0.0625f so the UVs do not move. Texture position (3, 5) should still give a rect at (0.1875, 0.3125) with width and height 0.0625. A test should check that case and confirm that texRect and spriteRect agree for the same cell. I still need to grep the rest of the project for any stray 0.0625f or 1/16 left behind.